Setting LastModifiedDate by name through SetProperty converts the value to UTC before handing it to the property setter, which converts it again. The comments describing this disagree about whether the offset is applied once or twice. The name-based path should give exactly the same stored instant as assigning LastModifiedDate directly, with the UTC rule kept in one place.

Today the LastModifiedDate case in SetProperty runs Convert.ChangeType to get a DateTime, calls ToUniversalTime on it, and then assigns it to LastModifiedDate. According to the existing comments, that setter converts to UTC as well. For a Utc-kind value both calls do nothing. For a Local or Unspecified value, the first call shifts it and marks it Utc, so the second call leaves it alone. Unspecified counts as local time, and a string parsed by ChangeType probably arrives Unspecified. So the stored instant is probably already correct, but the UTC rule lives in two places. The comments around it contradict each other, and one claims the value goes through ToUniversalTime twice, as if the offset were applied twice.

I will drop the extra call and pass the converted value straight to the setter, making the setter the single owner of the conversion. That is better than keeping the call and rewording the comments. First, though, I need to confirm that every entity's LastModifiedDate setter really converts; if one does not, removing the call changes what that entity stores. The same edit applies to every business object with this case. The null branch, which writes DBNull.Value under the write lock, stays as it is. A test should set Local, Unspecified (including from a string) and Utc values through SetProperty and check that each stores the same row value as a direct property assignment.